After pressing continue on the "walk on footpath" warning popup, the player is put back but the reset's step does not seem to happen. This leaves play resuming from a wrong position. Continuing from the popup should reset the player properly, the same way the other warning popups should.

Today callback_continue plays the button sound, calls ResetPlayer on SimpleIsoObjectController, applies the Level1Controller penalty when one exists, and only then sets UIHandler.Instance.PopupShown back to false. UIHandler.show_CrossMark set that flag before the popup opened. The reset's step probably checks PopupShown and is skipped while it is still true, so the reset silently does nothing. The fix is to clear the flag before ResetPlayer runs. The sibling popups, KnowYourSignalPopup and LookLeftRightPopup, have the same ordering bug and get the same reordering.

I would rather reorder than make ResetPlayer ignore the flag. The flag exists to stop movement while a popup is up, and the popup is being dismissed at this point anyway. ApplyPenalty and hiding the popup stay where they are. A test should open this popup, press continue, and check that the player actually ends up at the reset position with PopupShown false.